In CharPartsData, the loops that copy skill condition strings, both when building a part from its ship parts JSON and when cloning, use the vague loop variable name `str`. Rename it so the code reads clearly and says what each element is. Behaviour must not change.

Right now two loops use `str` as the loop variable. One builds `skillCondition` from `shipPartsInfoJson.condition`. The other copies `this.skillCondition` into `dockPartsData.skillCondition` during cloning. Each element is a skill condition string, so `str` only tells the reader its type, not what it means. I'll rename it to `condition` in both loops, which matches the list names and the nearby comment about condition strings. The list copying, the null check on `skillCondition` and the fresh `new List<string>()` allocations all stay exactly as they are, so the copies still don't share a list with the json or with the source part.

The new name is only in scope inside each loop body. I should check that it doesn't shadow a field or local called `condition` in those methods. A quick scan of the class should confirm that. No other code changes, and no new test is needed. An existing clone test would still confirm that the conditions are copied into a separate list with the same contents.